The name of the main content region and the registration endpoint URL are typed as string literals in RegistrationViewModel. Other view models repeat the same region literal. One mistyped copy would fail only at runtime. These values should each be defined once and shared across view models.

RegistrationViewModel looks up its own view in the region manager with the literal "ContentRegion", matching it with ToString().Contains("RegistrationView") and SingleOrDefault. It then removes that view from the same region. The two lookups repeat the literal. The registration request also builds its Uri from a hard-coded address. The same region string shows up throughout the other view models, both in Regions[...] lookups and in RequestNavigate calls. If one copy drifts from the region name used elsewhere, a region lookup or navigation goes wrong. Nothing catches it at compile time.

I'm pointing these uses at shared constants, RegionNames.ContentRegion and AppConsts.DP4PHPRegistrationURL. The value of ContentRegion must stay exactly "ContentRegion", or the region lookups and navigation no longer match what the rest of the app uses. The view-name strings inside Contains stay as they are. That matching logic and its SingleOrDefault behaviour do not change. Any test should confirm that the constants keep their current values and that removing the view still works.